The UI 3D drag slider base class has names that describe the wrong thing, which makes it hard to follow. The method that tears down the current large model and builds the one for the centred item is called as if it disabled a model. The second parameter of the abstract `SetModelLayer` is named as if it were an index, but it is the slider item GameObject. `InitPanel` takes a middle index under a name that suggests a count. I want these names to say what they mean, with behaviour left exactly as it is, and the card and pet subclasses kept consistent with the base class.

Right now `OnCenterFinished` parses the centred object's name. When that differs from `cureentIndex`, it stores the new index and calls `DisAbleModel`. That method destroys the first child of `bigmodelParentParent` if there is one. It then instantiates the offset prefab from `dragOffsetPrefabItemNames[index].offsetPrefabName`, parents it, and gives it a position: (0,25,0) for AtiedaFront, (-12,-25,0) for KaluluFront, otherwise zero. Next it puts the model prefab under the offset's first child at `bigModelScale`, and finally it calls `SetModelLayer(childHead, allCardGameObjs[index])`. Nothing in that body disables anything. It shows the big model, so I'll rename it `ShowBigModel` and update both callers, `OnCenterFinished` and the end of `InitPanel`. The local `obj1` becomes `offsetObj`, because it is the offset prefab that the model is parented under.

The abstract method's second parameter is `parentIndex`, but the argument is an element of `allCardGameObjs`, which is a GameObject. The pet subclass reads `GetComponent<SliderDataSetForPet>()` from it, which confirms that it is the slider item and not an index. Renaming it to `sliderItem` in the base declaration also means renaming it in `UI3dDragSliderManagerForCard` and `UI3dDragSliderManagerForPet`. C# doesn't require override parameter names to match, but named arguments would bind differently if they diverged, and readers expect them to match. `InitPanel(int midCount)` assigns its argument straight to `cureentIndex`, so it's an index and becomes `midIndex`. Anything that calls it with a named argument would break, so I still need to check the callers.

I'm leaving the `cureentIndex` field misspelled. It's private, but changing it is a separate cleanup, and this pass is limited to names that mislead about meaning. The same goes for `bigmodelParentParent` and the hard-coded prefab-name branches: they're odd but not wrong, and altering them could change behaviour. I'm doing the same kind of meaning-driven renames in other files while I'm here, such as `bossMod` to `bossModel` and the notification and badge locals in the tool timer and score detail controllers.

On edge cases, Unity serializes public fields but not method parameters or locals, so none of these renames affect scenes or prefabs. The one risk is a UnityEvent or SendMessage reference that calls a method by its string name. `DisAbleModel` is private, but I should still search the project for that string. `centerchild.onCenter` is a delegate assignment, so it isn't affected.

This is a rename with no behaviour change, so a test should pin down that centring a new item still swaps exactly one big model under `bigmodelParentParent`. It should also check the offset position for each special prefab and that the pet subclass still refreshes `UIPetPanelRefresh` with the centred item's pet id. After `InitPanel(n)`, the big model should match item n.